The model helper method `SetMorphValue` is misnamed. It only reads a face-capture JSON file and returns its text, and it sets no morph values. Callers passing its result to the morph object are easy to misread. The method should be renamed to describe what it returns, so the face-capture code is easier to follow.

On the model helper, `SetMorphValue(filepath)` reads the file at the given path and returns its JSON body. It returns an empty string when the path is empty or the file is missing. Despite the name, it sets nothing. In this file, the face-capture handlers read `paraDic["path"]` and pass the returned string straight into `morphObj.FaceInfoChange` and `morphObj.FaceAnimInfo`, and the morph object does the actual applying. The name suggests the helper already changes morphs, which hides where the work really happens. I am renaming it to `GetFaceJson` and updating both call sites here. Behaviour stays identical: same path, same empty-string fallback, and `isHaveModelAnniamtion` is still cleared before the call.

While in that class, I am also giving the local `FileInfo` and `JsonData` variables clearer names. I still need to search the project for any other callers of the old name, since a missed one will fail to compile. A test only needs to confirm that both entry points still pass the file's JSON text, or an empty string for a missing file, to the morph object.